The version suffix shown after window titles is stored in a static field on GlobalV whose name, ObtaFenVer, is unclear and does not say what it holds. It should get a plain, self-explaining name, and every title that shows the version should read exactly as it does now.

Today GlobalV.ObtaFenVer holds " V2.1", and its doc comment says it is the version number shown after the window title. It is appended to "TEMPer" or "TEMPer2" when temper2.Text is set, depending on whether temper2.type is 2. In this file that happens in two places. The main form also uses it for its own Text. The name doesn't say what the field is, so readers have to find the comment to learn it. I'll rename the field to Version. I'm not adding a second field or an alias, because leaving both names around only keeps the confusion going.

Since it is a public static field, every reference has to move with it: both branches in each of the two places in this file, and the main form's title. A plain search for ObtaFenVer across the project is still needed to confirm nothing else uses it. The value " V2.1" stays the same, so the titles should not change. A check would assert that the child title reads "TEMPer V2.1" when type is 2, "TEMPer2 V2.1" otherwise, and that the main form title reads "TEMPer2 V2.1".